The private debug-mode flag in UpdateWorker is misspelled as `m_debuging`. It should be renamed to `m_debugging` so the field reads correctly and is easier to search for. The debug overlay and the update flow must behave exactly as they do now.

The flag `m_debuging` has four uses. It is declared alongside the other debug fields. It is set to true when five or more touches are detected, or when A, D and G are held together. OnGUI checks it and returns early while it is false. It is cleared by the "退出調試模式" button, which then restarts BeginCheckServerVersion. The only problem is the spelling. It sits next to correctly spelled names like `m_debugSkipUpdate`, and it makes grepping for "debugging" miss it.

The field is private, so a plain rename of the declaration and every reference within the class is enough. No signature changes, and nothing outside the class should need touching. I'll still search the project for the old spelling, because it could turn up in a string or in a reflection-based lookup. No logic changes. A quick check should confirm that the touch or key gesture still opens the overlay and that the exit button still closes it and resumes the version check.